The volume-handling code in configManager is cluttered with redundant (float) casts. They are applied to the result of Mathf.Round, which already returns a float. They add noise, can draw analyzer or IDE warnings, and make the BGM and SE volume conversions harder to read. Clean these four spots up without changing how the BGM and SE volumes are computed or applied.

In four places the code turns a volume into a value for soundManager. Two are the BGM and SE toggle paths that read bgm_volume and se_volume. The other two are the slider handlers that take the incoming value. Each one writes (float)Mathf.Round(...) / 100, then divides by 100 again before calling SetMasterBgmVolume or SetMasterSeVolume. Mathf.Round takes a float and returns a float, so the outer cast converts float to float and does nothing. The inner (float) cast on this.bgm_volume and this.se_volume is different. Those fields are probably ints, since the slider paths assign them with (int)value. That cast still matters, because it makes the multiplication by 100 happen in floating point before rounding. I keep it.

Removing only the outer cast keeps the expression's type and value exactly the same, so behaviour doesn't change. That includes the double division by 100, which I leave alone because changing it would alter the volume scale. No other file needs to change. Since this is behaviour-preserving, a test only has to confirm that each path still passes the same float to soundManager for a given input, for example 50 giving 0.5.